The script-driven screen runner for the example has several rough edges. Button and label names in commands lose their internal spacing, so text with double spaces can't be matched. After a click, the printed screen still shows the state from before the click. The screen dump groups everything by height alone, which interleaves separate panels and scrambles the reading order. A malformed script line, such as a missing or non-numeric argument, crashes the whole run. Script authors need commands that match what is drawn, output that reads panel by panel, and a bad line reported without aborting the script.

Right now `Run` cuts off any `#` comment and splits the rest on spaces, dropping empty entries. It then rebuilds the command's argument by joining the words back with single spaces. For `click` that joined string is the button name. For `drag` and `scroll` it re-joins every word except the command and the trailing numbers. Any run of spaces inside a label therefore collapses to one, and `Find` compares against drawn text that still has its original spacing, so such labels are never found. I want to take the text straight from the trimmed command string. I'll skip past the first word and trim. Then I'll strip the trailing numeric arguments one at a time by cutting at the last space and trimming the end. Inner spacing survives, and the `a` array stays as it is for `N(i)` to parse numbers.

An edge case follows from that. If a `drag` or `scroll` line has fewer words than it needs, `LastIndexOf(' ')` returns -1 and `Substring` throws. A bare `click` with no name gives an empty text rather than throwing. `N` already throws `FormatException` on non-numeric input, and indexing past the end of `a` throws `IndexOutOfRangeException`. Rather than guarding every command path, I'll catch those three exception kinds in the script loop in `Main`. The loop then prints a "can't read that command" line with the message and carries on. Other exceptions still propagate, so real bugs in the host aren't hidden.

For `click`, the mouse down and mouse up events go out in one frame. The panels only draw what changed on the next frame, so a `screen` straight after shows stale state. An extra empty `Frame()` after the click fixes that. I'd rather do it there than make every later command pump a frame first.

`ScreenText` currently buckets drawn items by `Math.Round(y / 2f)` and sorts the buckets by that key. Two panels side by side, or stacked panels with overlapping y ranges, get merged and reordered by pixel height, and the output no longer follows any panel. The `drawn` list is already in drawing order, which is panel by panel and top to bottom within each panel. So I'll walk it in order and start a new line whenever an item's y differs from the current row's y by 4 or more. Otherwise it gets appended with the same "  |  " separator.

The row's y is the first item's y and is not updated as the row grows, so a slow drift can't chain a whole column onto one line. The formatting of each item stays the same: buttons in brackets with "(off)" when disabled, textures in angle brackets, plain text otherwise. An empty screen returns "", and otherwise the result ends with a newline, as the old `AppendLine` per row did.

Tests should check the following. A label with double spaces is found by `click` and by `drag`. `screen` after a `click` shows the changed state. Items from two panels print in drawing order rather than interleaved by height. A line like `drag foo` or `scroll foo` prints the "can't read that command" message and the next script line still runs.